The static helper class TOOLS has redundant code in both CallMethodOnAll overloads. The array of all scene GameObjects is cast to GameObject[] with "as" even though the generic finder already returns that type. This is one of several code-quality warnings to clear across the project, and the goal is to tidy it up with no change in behaviour.

Both overloads of CallMethodOnAll get every GameObject through GameObject.FindObjectsOfType<GameObject>(). They then cast the result to GameObject[] with "as", loop over the array, and SendMessage the method name with DontRequireReceiver (the second overload also passes an int value). The generic FindObjectsOfType<T> already returns T[], so the "as" does nothing. It also suggests a null check the code never makes, and analyzers flag it as a redundant cast. I'll drop the cast and assign the call result directly. I'm keeping the generic call and not switching to the non-generic Object-returning form, because that form would actually need a cast.

Nothing depends on the cast, and the loop and the SendMessage options stay exactly the same. The same cleanup goes to other files in this pass: unused locals, self-assignments and "? true : false" ternaries. There's nothing new to test. At most, a check that a receiver on an active object still gets the message from both overloads.